The OS version string mixes in the .NET runtime's revision number in place of the operating system's. Because of this, the "Windows 7 / Win2008Server R2" label depends on the runtime version rather than the OS. The version shown, and the Windows name picked, should come from the OS alone.

Today the function reads major, minor and build from osInfo.Version. The third part it prints, revision, comes instead from System.Environment.Version.Revision, which is the CLR's revision. It is also cast to short. The minor == 1 branch then compares that runtime revision against 7600 to decide on Windows 7. So both the printed string and the label are wrong for reasons that have nothing to do with the machine. I'll take revision from verInfo.Revision and keep it as int, so it isn't narrowed. I'll switch the 7600 test to build, because the OS build number is what tells Windows 7 apart.

The print order stays major.minor.revision.build; I'm not reordering the parts here. The same pattern is copied into many other files, so each copy needs the same change, and any remaining copies still need a look. A test should fake a 6.1 OS version with build 7600 and check that the Windows 7 label appears. It should also check that a 6.1 version with a lower build gets no such label, and that the revision printed matches the OS revision whatever the runtime is.